The frame, curve-segment, anchor and sweep-solid types now expose their plain state as properties rather than as getter/setter method pairs. That covers a coordinate system's origin and X/Y/Z directions, a curve guide's curve and range, the anchor's changed flag and anchor value, and a solid's start point, end point and source. The dimensioning sweep code still uses the old call forms, so it no longer builds. Update it to the property form so the project compiles again, with no change to how sections are oriented, distributed or trimmed.

The dimensioning code builds a chain of sweep sections along a guide. It reads frames from the guide, orients each section's axis from the frame and `Tangent2()`, and rotates the Y direction by `Offset()` about the tangent. When the anchor has changed, it snaps distributed frames back onto the real curves. Afterwards it trims each sweep against work planes, faces or edges. Throughout, it reads and writes `Origin()`, `DirectionX()`, `DirectionY()` and `DirectionZ()` as methods, with the setter taking an argument. It also calls `Curve()` and `CurveRange()` on curve guides, `IsChanged()` and `Anchor()` on the anchor object, and `StartPoint()`, `EndPoint()` and `Source()` on the sweep solid. Those members are now properties, so each of these call sites fails to compile.

The fix is mechanical. Every getter call becomes a property read, and every one-argument setter call becomes an assignment. For example, `sweep.Axis().DirectionY(x)` becomes `sweep.Axis().DirectionY = x`, and `me.Origin(point3D2)` becomes `me.Origin = point3D2`. I am not changing any expressions, order of operations or control flow. The NaN fallback when the frame's X axis is parallel to the tangent stays in the same order. So do the rotation and renormalisation of Y, the explicit `RebuildPlanesAndAxes()` after the directions are set, and the parameter remapping from projected to original curve ranges. I will leave the discarded `curves[j].Curve.Length(...)` call as it is. Dropping it is a separate decision from a syntax migration.

I also have to be careful about what does not change. Only the members that became properties switch form. `Axis()`, `Solid()`, `Sampler()`, `Tangent2()`, `Offset()`, `Reversed()`, `Closed()`, `Normal()` and `Tolerance()` stay calls here. So do `guide.IsClosed()`, `TotalLength()`, `edgeCurve.Curve()` and `edgeCurve.Range()` on the projected edge curve. The same goes for `sweep.Thickness(...)`, `sweep.Plane(...)`, `sweep.Axis(...)` used as a setter, `ComputeAnglesFromPlane` and `UpdateSpanAndFrame`. Converting any of these by pattern-matching on names would either break the build or hit a different type. This matters most for `Curve`: on a `CurveGuide` it is now a property, but on the `EdgeCurve` returned by `ProjectCurve` it is still a method.

One semantic point needs checking. Repeated reads such as `sweep.Axis().DirectionY.X` followed by `.Y` and `.Z` assume the getter returns the stored direction rather than recomputing it. That is probably how the old getter behaved, but I want to confirm that none of the new property getters or setters add side effects, such as rebuilding planes on assignment. If one did, the sequence of Y/Z/X assignments followed by `RebuildPlanesAndAxes()` could behave differently. Assigning `Origin` and `DirectionX` on the `foreach` variable `me` is fine because `CoordinateSystem` is a reference type; it is compared with null elsewhere.

Other callers of these types across the codebase need the same treatment. Examples are the fragment segment code that uses `Reversed` and `CurveRange`, the frame builder that reads `DirectionX` and `DirectionY`, and the mate computation that reads `Placement().DirectionX`. I will let the compiler find the remaining sites rather than trusting a text search, since text matching cannot tell the method-only members apart from the converted ones.

For testing, the first requirement is a clean build. Beyond that, the section frames should be identical before and after for each branch: reversed, closed, and the open case with a frame X axis parallel to the tangent, which triggers the NaN fallback. The anchor-changed path should also be covered, where frames are moved back onto the guide and fall back to parameter remapping. Finally, the trimming against planes, faces and edges should compare computed thickness and angles with the current results.